When the server refuses a single punch (for example with a validation error), the kiosk treats it like a network outage and stops syncing the rest of the queue. Every later punch then sits unsent behind the refused one. A refused punch should be deferred by itself while the remaining punches keep syncing. A template refresh asked for while one is already downloading should not be lost. The enrollment poll should treat a Forbidden answer as a blocked device, the same way it treats Unauthorized.

In the pending-entry loop of SyncService, any HttpRequestException marks the entry retryable for one sync interval and then breaks out of the batch. That is right when the network is down, because the remaining entries would fail too. It is wrong when the server answered and rejected only this entry. I can tell the two cases apart by StatusCode. It is null when no response arrived and set when the server replied. So I keep MarkRetryable for both cases and break only when StatusCode is null. A refused entry is deferred and the loop moves on to the next one. I would rather not add a per-status catch here, because the earlier catches in the loop already handle some cases separately.

The template refresh has a race. _forceTemplates is cleared after the download, so a request that sets the flag while GetTemplatesAsync is running gets wiped. I clear the flag before the download starts. If the download or the store replacement throws, I set the flag again and rethrow, so the existing failure path still retries the refresh on the next cycle and _lastTemplates is not advanced. In the enrollment poll I add Forbidden next to Unauthorized so both call NotifyBlocked.

The test harness needs a way to inject middleware into the stub server. The test should queue two punches and have the server answer the first time-entries post with 422. It should then check three things. The second punch comes through. One entry stays pending. Nothing is due right away, which shows the refused entry was deferred rather than dropped or retried in a tight loop.